The code-review severity scale is moving to three levels: important, nit and pre-existing. The to-do list's finished state is becoming "done" instead of "completed". The console's turn rendering still uses the old severity and status names, so it needs to follow the new vocabulary. Findings must stay colour-coded by how much they matter, and finished to-do items must still show a check mark.

In `TurnRenderer`, each finding is coloured with a switch on `ReviewSeverity`: `Critical` is red, `Major` is yellow, and everything else falls through to purple. To-do items are drawn by switching on `TodoStatus`. `InProgress` gets a blue half-circle, `Completed` gets a green check with grey text, and anything else gets a grey open circle. The severity and status enums are being redefined. `ReviewSeverity` becomes `Important`, `Nit`, `PreExisting`, matching the report_findings wire words "important", "nit" and "pre_existing". `TodoStatus` becomes `Pending`, `InProgress`, `Done`. So the old member names no longer exist, and the renderer has to move with them.

I keep the three-colour scheme. `Important` takes red and `Nit` takes yellow. `PreExisting` falls through to purple, just as the catch-all does now, and I update the comment to say so. `Done` replaces `Completed` with the same glyph and styling, while `Pending` still lands in the default open-circle arm. Other places that switch on these enums or parse their wire words probably need the same rename, so I'll search for them. A test should pin down that each severity gets its intended colour and that a `Done` item shows the check mark.